The grid selection styling for trackVersionGrid, historicalGrid and customGrid copies ThemeSelectionBack into an oddly named local color before applying it. That name means nothing to anyone reading the code and hints at a separate "strong" selection palette that does not exist. I want these three grids to read their selection back color straight from the theme, so the code plainly says which theme value is used and nobody goes looking for a variant color. The look must stay the same: same selection colors, white selection text, and matching highlights on odd and even rows.

In three places the grid setup assigns ThemeSelectionBack to a local Color first. Inside the trackVersionGrid branch that local is pelbetecStrong. In the historicalGrid and customGrid setup it is pelbetecStrongSelection. The local is then applied to SelectionBackColor on both DefaultCellStyle and AlternatingRowsDefaultCellStyle, and SelectionForeColor is set to Color.White on both. The comment before the trackVersionGrid block says alternating rows get the same highlight so that selected odd rows do not fall back to a different one. That rule has to keep holding.

The alias adds nothing. It is initialised from ThemeSelectionBack, it is never changed, and its only use is the two assignments right after it. The name is unclear and suggests a distinct "strong" color, which hides the fact that all three grids share the theme's normal selection color. Maybe someone meant to add a stronger shade and never did. I could rename the locals to something meaningful, but a local that only mirrors a theme member is noise. Using ThemeSelectionBack directly in each assignment makes the theme dependency explicit. I am not creating a shared helper for the four-line block either. The trackVersionGrid case sits behind a name check and the other two are inline in their own setup code, so a helper would be a bigger change than this cleanup calls for.

Behaviour should stay exactly the same. ThemeSelectionBack was read once into the local and is now read at each assignment. If it is a plain field or constant-like property, both reads return the same value. If it is a property computed from theme state, the two reads happen with only a SelectionForeColor assignment between them, so they should agree. It is probably worth a quick check that the getter has no side effects. The SelectionForeColor assignments and the surrounding column, edit-mode and selection-mode settings stay as they are. No other code refers to these locals, because they are scoped to their blocks.

A test, or a quick manual check, should confirm that after setup each of the three grids has DefaultCellStyle.SelectionBackColor and AlternatingRowsDefaultCellStyle.SelectionBackColor equal to ThemeSelectionBack. Both SelectionForeColor values should be White. Selecting an odd row in trackVersionGrid should show the same highlight as an even row.